In the wallet linking component, when an open item has no "displayed as" text (null or empty), the label is hidden, but the row's constraints are not reliably updated to close the gap. The accessibility group should attach directly to the bottom divider, so no empty space is left for the missing label. A test should prove that this connection actually takes effect.

Today, in the branch where `DisplayedAsText` is null or empty, the component sets `_displayedAs.Visibility` to Gone on the view itself. It then calls `Connect` on the constraint set to link the bottom of `accessibility_group` to the top of `divider_bottom`, and the top of `divider_bottom` back to the bottom of `accessibility_group`. The other branch links both to `wallet_displayed_as` instead. Nothing in that region applies the constraint set to the layout, so the connections probably never reach the views, and the gap for the missing label stays. I want to apply it with `ApplyTo(constraintLayout)` after the if/else. Applying a ConstraintSet also overwrites the visibility of the views it holds. So instead of setting `_displayedAs.Visibility` by hand, I set it through `constraints.SetVisibility` with `ConstraintSet.Gone` or `ConstraintSet.Visible`, and the label's visibility and its links are written in one place.

The existing theory already covers null and empty, and it starts from a visible "Shown as Visa 4444" before switching. That also exercises going from the visible layout to the hidden one. I extend it to read `ConstraintLayout.LayoutParams` from the row. It checks that `accessibility_group.BottomToTop` is `divider_bottom` and that `divider_bottom.TopToBottom` is `accessibility_group`, alongside the Gone check. The visible case may deserve a matching assertion later.